In the Prism test app, MainWindow and the view models should work against the same layout, theme, status and dialog services. Today each consumer can end up with its own copy, so one part of the UI changes state that another part never sees.

The application class derives from the Prism/Unity base and overrides OnExit and CreateShell, but it does not register anything itself. When Unity resolves a concrete class such as LayoutService, ThemeService, StatusService or DialogServiceWrapper without a registration, it builds a fresh instance for every resolve. MainWindow and each view model that take one of these in their constructors therefore probably get separate objects, so theme or status changes made in one place never show up in another. Overriding RegisterTypes and registering each of the four as a singleton gives everyone one shared instance. These are concrete types in IDEA.UI.Wpf.Services, so I need that using.

I register the concrete classes directly rather than through interfaces, because consumers probably inject the concrete types. I still need to check that, since an interface-typed constructor parameter would not pick up these registrations. I also need to check whether any other module registers these same types, because a second registration would replace mine. A test should resolve each of the four services twice from the container and assert that both resolves return the same reference.